Negative amounts are lost by the decimal value converters in the view helpers. A minus sign entered or bound as text fails to parse, so the value falls through the conversion. Negative numbers should format and convert back just like positive ones.

Right now the string branch of Convert calls decimal.TryParse with only AllowDecimalPoint and AllowThousands. ConvertBack in this converter, and in the companion converter, uses only AllowDecimalPoint, with invariant culture. Under those styles a string like "-12,50" fails, because a leading "-" is not allowed. TryParse returns false and the success branch that formats the value or returns the decimal is skipped. That is why negative input gets lost. The fix is to add AllowLeadingSign to each of these three style masks and leave the other flags as they are. I'm not switching to NumberStyles.Number: that would also accept trailing signs and whitespace, which widens the input more than needed.

The comma and dot replacement stays unchanged, so thousand separators are still handled the same way. A leading "+" will now parse too, which is harmless. Tests should pin down a round trip for "-1.234,56" in ConvertBack giving -1234.56, a negative string through Convert, and that positive values still behave as before.